With invoicing on, the cart checks stock against the wrong unit. A big-unit (箱) quantity is compared with SmallUnitStockNum and a small-unit (袋) quantity with StockNum. Orders that exceed stock get through and valid ones are refused. Each unit should be checked against its own stock figure.

The stock lookup in OrderGoodsTempService treats unitType 1 as the small unit and reads SmallUnitStockNum for it. The quantity-change path does the same with t.UnitType == 1. Everywhere else, UnitType 1 is the big unit and 2 is the small unit, so the condition is inverted in both places. My fix is to switch both comparisons to 2 rather than swap the branches. That keeps the existing shape, including the truncation of StockNum to an int and the rule that num replaces the line's quantity instead of adding to it. Both paths have to change together, or adding to the cart and editing a line would disagree.

A unit test should pin both directions. With StockNum 200 and SmallUnitStockNum 4800, 250 箱 is refused with the goods title and nothing lands in the cart. 600 袋 is accepted because it is within SmallUnitStockNum, even though it is above StockNum. In the end-to-end order test, I also want to confirm the whole loop. After the order goes up, I go back to the order center tab, open 离线订单 and run 离线数据更新. Then GoodsStockServiceModel should hold the server's reduced figures, "7 197.0 4728,8 500.0 12000".